Requests that get an HTTP error status such as 404 are reported as successes, because only system-level errors are caught. File downloads can also return a result before the file has finished writing, so its error and hash may not be final yet. Both should be fixed so callers get correct results.

At present the coroutine treats a request as failed only when `_req.isError` is true. That flag covers system errors only. A server answering 404 or 500 leaves it false, so the code takes the success branch and calls SetResult with the download handler. The error-code mapping in ConvertErrorCode is never reached for HTTP statuses. I widen the failure test to `_req.isError || _req.responseCode >= 400`, so these responses go through the same CanReach check and error mapping. I should confirm that ConvertErrorCode really maps response codes of 400 and up sensibly.

On success, a DownloadHandlerFile writes on its own thread. Its error and hash can still be changing when the request reports done. Like HttpDownloadRequest, I yield each frame until `IsDone` is true before calling SetResult. Other handlers skip the wait because the cast gives null. A test should check that a 404 produces an error result, and that a file download's hash and error are complete when the result is read.